The keyframe interpolation code reads badly and is hard to trust. Inside the blocks guarded by the `pos`, `rot` and `sca` flags, the code declares local values with those same names, so one name means two things within a few lines. That is confusing to read and may draw compiler warnings or errors. Further down, a method computes an alpha value that nothing ever uses. I want these names to be unambiguous and the dead value gone, with animation playback behaving exactly as it does now.

In the apply path, each channel is gated by a boolean (`pos`, `rot`, `sca`), and inside each gate the code declares a local with the same name to hold the interpolated result. So `if (rot)` tests the flag, and a few lines later `rot` is a Quaternion in one branch and a Vector3 in the other. Depending on what those flags are (fields or parameters, which I still need to confirm), this is either plain shadowing or a scope conflict the compiler complains about. Either way, a reader can't tell at a glance which `rot` is meant. Separately, near the end of a later method, after `t` is passed through `Eases.GetEase`, a `float alpha` is lerped from `val0` and then dropped. It is dead code, and its name echoes the `alpha` flag as well.

The fix is a rename of the interpolated locals, not of the flags. The flags are probably used elsewhere, perhaps serialized or set from other code, so renaming them would spread the change for no gain. I'll use `newPos`, `newRot` (in both the Quaternion and Euler branches) and `newSca`. The Lerp expressions, including the choice between `tf` values and the stored `_pos`/`_rot`/`_sca`, stay exactly as they are. I'll delete the unused alpha lerp outright. Since its result is never read, removing it can't change behavior.

This fits with tidying the player class in the same way: it drops the always-false `returning` and the `timeN` temporary, and renames `throughKeys` to `keyCount`. A test should confirm that applying a key pair at several `t` values produces identical local position, rotation, euler angles and scale, for both the `tf` path and the stored-vector path.